Custom tests can't appear in the test list next to courses. Their model has no row title, no last score as a share, no last-taken date and no processing status, and those row types exist only in the iOS project. Custom tests should show in the list like course content does.

The custom test model only knows its Name, its TestStatus and the chosen FolderIdentifiers (UnitCount counts them). The list rows probably bind to Header.Title, Percent, an access date and Status. Today ContentStatus and ContentHeader sit in the iOS namespace next to C# extension blocks on LearnBlockV2 and ContentV2, so Core models can't use them. I'm moving ContentStatus and ContentHeader into CourseEngine.Core.Models. I'm also turning the block and content views into partial-class members marked [Ignore, JsonIgnore] so SQLite and Json leave them alone. The custom test can then expose plain properties instead of needing its own iOS extensions.

On the custom test, Header wraps a ContentV2 built from Name. Percent divides LastTestScore by 100. The date goes through a small result type with AccessDate, because the row seems to read it as VTest.AccessDate. Status is always Processed, since nothing is queued. A missing TestStatus must give a percent of 0 and a default date, not throw. Tests should check that case, that a score of 85 reads as 0.85, and that LastCompletedTestDate comes through unchanged. iOS callers of the old extensions still need a look.